The event tests build their hidden current-event screen inline, with the timer prefab and a reflection loop that puts widgets on every event-block field. Other UI tests, starting with the sign-in tests, now need the same screen. This setup should be shared instead of copied into each test.

Today EventTests builds the screen by hand. It calls Hidden<UICurrentEvent>() and assigns a hidden UIGameEventTimerWD to eventTimerWDPrefab. It then walks the public fields of UICurrentEvent and, for each one whose type is a UIGameEventBlock, adds a UIWidget to that block's game object. That is the only reason the file imports System.Reflection. StartTests is moving from EngineTest to UITest and will probably need the same screen once sign-in fills in game events, so the natural home for this setup is a protected static helper on UITest.

I'm moving the whole sequence into the base class unchanged, reflection loop included, and not listing the block fields by hand. That way a block field added to UICurrentEvent later still gets its widget. EventTests then calls the helper and keeps its own wiring: the goto button label and the row scripts. The System.Reflection import moves to the base class with the loop. Behaviour should be identical, so the existing event tests are the check.